The alternative-type enumeration now names its members with an "Alternative" suffix, so the physical alternative is `AlternativeType.PhysicalAlternative`. The storage/volume field setup in the calculation support code still passes the old physical member name when it looks up its alternative fields. It no longer builds against the updated enums.

This setup should refer to the physical alternative by its current name. It must look up exactly the same fields as before: the same labels, the same element type, the same alternative ID, and the same StormPond-only handling of the void space fields. That keeps storage and pond results unchanged.

Today `InitializeFields` fetches eight fields through `DomainDataSet.FieldManager.AlternativeField`, each with `AlternativeType.Physical`, the element's `DomainElementType` cast to int, and `PhysicalAltID`. The fields are the volume type, the elevation–area and elevation–volume list items, and the pipe-volume inverts, diameter, length and barrel count. When the element type is `DomainElementType.StormPond`, it also fetches `Physical_UseVoidSpace` and `Physical_VoidSpace` the same way. It then sets the void space field's `WorkingUnitIndex` to `UnitConversionManager.UnitIndex.Empty`.

The problem is purely about naming. The alternative-type enumeration now uses suffixed member names. Callers elsewhere already pass `PhysicalAlternative`, `DesignAlternative` and `HMIActiveTopologyAlternative`. The bare `Physical` member this method relies on no longer resolves, so every one of these lookups has to switch to `AlternativeType.PhysicalAlternative`.

I could keep a compatibility alias for `Physical` on the enum, or pass a raw integer. Either would leave this file as the one place that disagrees with the rest of the code that reads physical-alternative fields. Those callers already write `(int)AlternativeType.PhysicalAlternative` or pass the member directly. Following them keeps one spelling across the codebase and avoids magic numbers. So I am only replacing the member name, argument for argument. I am not touching the field labels, the element-type cast or `PhysicalAltID`.

The element-type side needs care. The other callers now use suffixed element names such as `ConduitElementManager`, `PondElementManager` and `IdahoTankElementManager`. This method, however, compares against `DomainElementType.StormPond`, and I am leaving that comparison as it is. I still need to confirm that `StormPond` remains a valid member of the renamed enum. If it was renamed too, this branch would fail to build. Worse, if it were mapped to a different value, the void space fields would silently never be loaded. The existing comment says this check breaks if it moves into the pond base class, so it stays in the derived class. The other comment explains that `ReadStorageChamberResults` reads `m_useVoidSpace` without a null check and so depends on the StormPond type. I am not changing that behaviour here, only the alternative name inside the branch.

Other files need the same treatment. The input creator switches over node types and fetches junction-chamber and air-valve fields. The link-flow solver reads active-topology and gutter types. A tank helper and the capacity-results field cache are also affected. Each of them moves to the new enum names as well. Beyond those, I should search the project for any remaining `AlternativeType.Physical`, `Topology` or `Design` references, because a single leftover breaks the build.

For tests, the main thing to pin down is that nothing changes in behaviour. For a StormPond element, all ten fields should resolve to non-null fields for the given physical alternative ID, under the same labels as before. The void space field should still carry the empty working unit index. For a non-StormPond element, `m_useVoidSpace` and `m_voidSpace` should stay unset, as before. A regression test should compare computed storage volumes, for both elevation-based and pipe-volume types, against results taken before the rename. Matching values would show that the new member maps to the same underlying alternative type.